The chart page code under renrirel.Page has drifted from the rest of the project. This file and its sibling pages carry using directives for namespaces and static types that no longer seem to exist, and this file refers to a sub-indicator configuration class and a special-angle-line member by names that probably no longer resolve. The pages should compile cleanly again against the current model types, without changing what the chart does. Saved chart state should load as before, and special angle lines should still feed their value into the inflection-point calculation.

Right now the file opens with a block of imports that look stale. They cover the WebView2 WinForms and Core namespaces, static imports of Page_Content_Condition, YOA_Connector and Page_Content_Work.FilterList_Control, CommonControlLibrary.Structs, and renrirel.Form.Subs. Nothing in the body I'm touching uses them, and some probably point at types that are gone. In the body there are two reference problems. The else branch that restores chart state calls Model_SubIndicatorConfigure.getChartInfo with the user ID, code, chart type, tick and _indicatorFileName, then passes the nullable state to LoadChartInfo. The class is probably named MODEL_SubIndicatorConfigure now, following the MODEL_ prefix used elsewhere. In the inflection-point loop, after parsing the index and checking it against SpecialAnglelines.Count, the code reads .angle from the selected line. The element type probably exposes that number as val instead.

My fix is to rename the references to the current names instead of adding aliases or compatibility shims. The call arguments, the ?.state access, the int.TryParse step and the Count guard all stay exactly as they are. The only changes are the class name and the member that gets assigned to diff. Before I make the switch, I want to check that val has the same meaning and type as the old angle did. If it doesn't, diff would quietly change its units. For the imports, I drop only the ones that are dead and leave the DevExpress, Newtonsoft and renrirel.Connect/Model/Structs/Libs usings in place.

The same import cleanup is needed across the other page files so the whole project builds. Page_Content_Index also uses getAxisFormatType, and its comparison has to match whatever that method returns now. A test should confirm the project compiles, that restoring a saved chart with no stored state still goes through the null-conditional path, and that choosing a special angle line by its one-based index produces the expected diff.